In the trunk statement view (ExtratoTroncoView), Tab does not walk the rows in the order they appear on screen. When the list is rebuilt, the keyboard focus and the scroll position are lost. Keyboard users lose their place. Tab and Shift+Tab should move through the rows in visual order, and a rebuild should give back the focus and the scroll position the user had.

The constructor currently hooks DataContextChanged to Ligar and tunnels KeyDown to AoApertarEscNaInclusao so that Esc can cancel an inclusion. Nothing steers Tab, so focus follows the default tab navigation, which probably does not match the visual row order. A rebuild of the list also drops whatever was focused or scrolled. I want to intercept Tab on the tunnel route. I only want plain Tab and Shift+Tab, so Ctrl+Tab and other modifier combinations keep their normal behaviour. Those two go to a TabNaOrdemDasLinhas helper that decides the next row and presumably marks the event handled. Tunnelling lets the view act before the inner controls do. I am doing this at view level rather than setting tab indices on every row, because the rows are rebuilt.

To give state back, I record focus on GotFocusEvent through LembrarOFocoNaLinha. I record scroll on a tunnelled PointerPressed through LembrarARolagemDaLista, so the offset is taken before a click can start a rebuild. Avalonia.Input is needed for Key and KeyModifiers. Many view files gain that using, so the other files probably need a look too. Tests should cover these cases: Tab order across rows, Shift+Tab going backwards, Ctrl+Tab left alone, and focus and scroll coming back after a rebuild.